The Pad API service code that checks pre-settlement, local table-bill printing, loading orders and login compares integer fields against enum types that are being retired or replaced across the services layer. Those checks should use the shared, canonical enums for order-dish weighing state, table print moment, dining order status and user status, so this file builds alongside its siblings and the business rules keep their current meaning.

Right now the pre-settle loop rejects a dish whose IsConfirmWeight equals DishConfirmWeightType.NotWeight. The table-bill print path refuses when KIT_TABLE_PRINT_MONENT equals PrintTableBillTimeType.RePrint. The order loader skips orders whose status is DiningOrderProperty.DELETED. Login refuses users with UserStatus.Disable. Sibling Pad API files are moving to the same shared enums: DTO UserStatusType.Stop, DTO DiningOrderStatus, TablePrintMoment for the print moment, and the BusinessLogicCommon enums. These old types are probably going away, so this file has to follow. I'll fully qualify the targets, for example DALLALIN.RMS.DTO.UserStatusType and DALLALIN.RMS.BusinessLogicCommon.Enums.OrderDishConfirmWeightType. Several namespaces are imported, and similar names could collide or resolve to the wrong type. TablePrintMoment is already used unqualified in a sibling file, so I can keep it short here.

The risk is semantic, not syntactic. Each replacement must carry the same integer value as the member it replaces, because the comparisons are casts to int or Int32. The weighing check worries me most. The old member reads as "not weighed" and the error says there are still unweighed items. The new member is named NotNeedConfirmWeight. I need to confirm its value matches, or pick the member that means "awaiting weight". DELETED versus Canceled, RePrint, and Disable versus Stop also need a value check. Tests should cover a few cases: pre-settle throws for an unweighed dish; local print throws when the config is set to reprint; canceled orders are excluded from the list; a stopped user gets "您输入的账户已被停用！".